The UI tests for the armor offer's ability and kit popups only check that each popup opens and closes. Nothing checks what the popups actually show. The ability popup should display the ability's title and description. The kit popup should display its title and one row per item in the kit. Regressions in that content would currently go unnoticed.

There is also a separate test that only exists to check that the name popup's hint follows the typing. It opens the profile and edit-name popup again from scratch, which duplicates work the HUD test already does. That check should become part of the HUD test's name-editing steps.

Right now the big HUD test on the Base screen goes from GiveAllOffers to the armor offer widget, taps "Ability" and "Kit", and closes each popup with OnTop(ScreenType.ItemAbility, "CloseButton") and OnTop(ScreenType.ItemKit, "CloseButton"). These steps only check which screen is on top. A popup that opened with empty or wrong labels would still pass. Separately, NameHintFollowsTheTyping starts from "ProfileButton", opens the edit-name popup, types "ab", and waits until the _hintLabel text differs from what it was and the Animator's ShortNickname bool is set. The HUD test then goes down the same path again to type "Rival".

To check the popups' content, I need to read their texts at the moment they are on top. I'll add a small generic helper, Texts<T>(). It finds the component of type T and collects the text of every Text under it, in hierarchy order. The other option is reading named private fields through Field<Text>, as the test does for the hint and the notification. But the kit shows a row per item, and I want to check the whole visible content, title plus rows, without knowing the private field names of ItemAbilityScreen and ItemKitScreen. Collecting all child Texts also picks up any stray label, so the expected arrays have to be exact. I still need to check that neither prefab has extra Text components, such as a close-button caption. If one does, the expected values change.

The capture goes inside the When condition, following the pattern the test already uses: the screen must be on top, and the assignment to ability or kit is evaluated in the same expression, with a != null guard that always holds because ToArray never returns null, so the step fires as soon as the popup is on top. If the top-screen check comes first, FindObjectOfType only runs while the popup exists, so it won't dereference null. The assertions run after Taps finishes. They compare against { "Shield", "Takes the first hit" } and { "Armor kit", "Heavy armor", "Rifle" }. Those values depend on the offer data the test feeds in, which probably lives in other files changing alongside this one, so I need to confirm the data matches.

For the name hint, I'll remove the standalone test and move its steps into the HUD flow after "ShowEditNamePopup". The first step records the hint once the popup is shown and types "ab". The second waits for the hint to change and for ShortNickname to be set, then types "Rival" instead of closing the popup. After that the flow goes on to Confirm and the taken-name notice as before. The old OnTop(ScreenType.PopupSetUsername, ...) step goes away because the first step's condition already requires the popup to be shown. One thing to watch: typing "Rival" after "ab" has to replace the field's contents and not append to them. Otherwise the name sent would be "abRival" and the "already taken" assertion would fail. I need to check how the "type" command writes to the field.

The hint and label locals move into the HUD test, and the comment above it now describes the popup contents and the hint behavior. The file needs a using for UI.Screens.SpecialOffers so ItemAbilityScreen and ItemKitScreen resolve.

What the test should pin down: the exact ordered texts of both popups, the row count of the kit matching its items, the hint changing on a short name together with ShortNickname, and all the existing name, promo, and premium assertions still passing in the same run.